When a sprite text is laid out and its width is recomputed from the rendered glyphs, spaces are dropped from the total. Text containing spaces, including leading or trailing ones, is reported narrower than it really is, which breaks alignment and sizing. The measured width should include every space in the string.

In the measuring loop a space only adds spaceWidth to totalWidth and then continues, so it never gets an entry in renderTextures or renderCoordinates. That is fine for the first pass. But a later block resets totalWidth to 0 and rebuilds it by walking renderCoordinates, adding each glyph's X (or handling the tempX == 0 case) minus SpacingOverlap. Because spaces have no entries in that list, their widths disappear from the rebuilt total. Leading, inner and trailing spaces are all lost.

I don't want to give spaces fake glyph entries, since renderTextures and renderCoordinates are probably used for drawing and an empty entry could upset that. Instead I'll keep a running pendingSpace while scanning. Each time a glyph is added, I'll record that amount in a parallel spaceOffsets list and then reset it. In the rebuild I'll add spaceOffsets[i] before each glyph's contribution. After the loop, whatever is still pending is trailing space, so I'll add it to the total. Runs of spaces simply build up, and a string made only of spaces keeps its full width. A test should check that "a b" measures exactly spaceWidth wider than "ab", and that a trailing space and a leading space each add spaceWidth.